The check that a zip path stays inside the temporary folder adds a hard-coded backslash to the folder path. On Mono, where the separator is "/", the prefix test then rejects zip files that really are inside the folder. The check should work on any platform.

Right now the code resolves temporaryFolder with Path.GetFullPath. It appends "\\" when the result does not already end in one. Then it requires the resolved zipPath to start with that string, ignoring case. On a Unix-style Mono host, GetFullPath returns a forward-slash path such as "/tmp/foo". Appending a backslash gives "/tmp/foo\", which no resolved zip path under the folder starts with, so legitimate files fail the test. The trailing separator still matters, because it stops "/tmp/foo" from matching "/tmp/fooOther/x.zip". So I'll keep the idea and use Path.DirectorySeparatorChar for both the EndsWith test and the append. On Windows that is still "\\", so behaviour there stays the same.

A root folder already ends with the separator, so nothing gets doubled. Other Mono fixes in the same pass, such as swapping ValidateText for APIDString.Parse, suggest other hard-coded backslashes elsewhere probably need a look. A test should pin down three things: a zip inside the folder is accepted, "..\x.zip" or "../x.zip" is rejected, and a sibling folder whose name shares the prefix is rejected.